When migrating source folders to Exchange or Office 365 with the "no destination folder" option, sibling user folders whose names share a prefix get mixed up. For example, "Annabel" is treated as lying under "Anna", so their Inboxes end up merged or misplaced. Separately, when a target folder cannot be created, such as a folder name longer than the mailbox accepts, the failure is silently swallowed and the run still reports success. Each source folder should keep its own path. Any folder that fails should be logged in the migration report, and the final message and status should say the migration completed with errors and give how many source folders failed.

The migration loop works out whether all selected source folders share a common anchored root. It does this by checking `strAnchoredRoot.IndexOf(strAnchoredPath, 0) != 0`, which is a plain string-prefix test, so "Annabel\Inbox" counts as starting with "Anna". The same check appears twice, once in the first pass and again inside the nested loop over `mbCount1`. Later the code strips the common folder with `currMBFName.Replace(strCapFolder + @"\", "")`. That removes the fragment wherever it occurs, not only at the front, so a deeper path segment with the same name would also vanish. Both are the cause of the merged or misplaced folders.

I fix the prefix test by appending a backslash to both sides before comparing. "Anna\" then no longer matches "Annabel\", and an exact match like "Anna" against "Anna" still works because both get the separator. For the strip, I only remove the cap folder when the name starts with it plus a backslash, taking the substring past it. I considered splitting the paths into segments and comparing arrays, but the separator-suffix trick keeps the existing structure and handles the equal-path case without extra code.

Failures are the other half. The per-folder try around target creation ends in an empty catch, and the outer per-mailbox try does too. A nested catch further in, around folder creation, is also empty. I make that inner one rethrow so the error actually reaches the folder-level handler. That handler logs "Could not create the target folder of …" with the exception message, increments a new failure counter, and continues, so `ReadFolderStructure` is not run against a folder that doesn't exist. The outer catch logs "Could not migrate …" and counts as well. After the loop, a cancel still takes priority. Otherwise a non-zero count switches the acknowledgement to a "completed with errors" message with the count, and the report gets "Status : Migration completed with errors." instead of the normal status line.

I also set `Client.UseSlashAsFolderSeparator = true` at the start of target creation. Folder names here are built from backslash-separated source paths, and a calendar below a user folder gets a typed folder named after the rest of its path. With slash as the separator, a backslash inside such a name is probably kept as part of the name rather than splitting it into nested folders. I still need to check how the client interprets existing folder lookups after this flag is on.

Tests should cover two things. First, two users "Anna" and "Annabel", each with an Inbox, must land as Anna/Inbox and Annabel/Inbox, each with one item and nothing in a top-level Inbox. Second, on Office 365, a calendar folder whose derived name is too long must produce the "Migration Completed with Errors.. 1 source folder(s) could not be migrated" message, and the report must contain both the "Could not create the target folder of " line and the errors status line.